The calibration form's range boxes (X1, XN, Y1, YN) talk to the shared numeric text box through one-letter overloads. `A(long)` shows a value, `a(bool)` turns limiting on or off, and `a(string)` and `A(bool)` sit beside them. Anyone reading the load and fallback code cannot tell whether a call sets a value, a mode or a flag.

The text box's value, limit and format members are getting descriptive names across the project. This form should use them, with exactly the same values shown and the same limiting as today.

Today the form fills its four range boxes in two situations. When the connection answers, the boxes are set from `GetRxStart`, `GetRxEnd`, `GetTxStart` and `GetTxEnd`. When that throws, they fall back to 0, `BytePerFrame - 1` and `FrameCount - 1`. The single-box handlers at the middle of the form each have a catch that resets one box the same way. In the designer setup, each box is given its modes, has limiting switched off, gets the text "0" and then a value of 0L. All of these go through calls like `A(0L)` and `a(false)`. They read the same as `A(true)` and `A(NumericMode.b)`, which do something else.

On the text box itself, the long overload only writes the number into `Text`, and the bool overload of `a` stores the limited flag. `GetValue`, formerly `b()`, parses the text. When limited is on, it clamps the result between the lower and upper limits, which become `MinValue` and `MaxValue`. Validation rewrites the text with that clamped value only when limited is on. Here all four boxes have limited set to false, so nothing is clamped or rewritten. Renaming the calls therefore changes no behaviour on this form.

I am renaming at the call sites rather than adding friendly wrappers that forward to the old letters. Wrappers would leave two spellings of each operation alive, and the confusing overload set would stay. Every caller has to move to the new names anyway. `A(bool)`, `A(NumericMode)` and `a(NumericMode)` are not part of this rename, so those designer lines stay as they are. I am not guessing at their meaning here.

One edge case worries me. Once `A(long)` no longer exists, a leftover `A(0L)` might not simply fail to build. The remaining `A(NumericMode)` overload can accept a constant zero as an enum value, so a missed call could probably bind there quietly and change the box's mode instead of its text. Calls like `A(connection.FrameCount - 1)` would fail to compile, but the literal zero ones might not. So I need to catch every `A(0L)` on these boxes, in the fallback catches and in the designer block. After that I should search the form for any remaining one-letter call that takes a long or a plain bool meant as "limited".

Other users of the text box have to move in step. The terminal correction form and the report-rate settings panel set the limits, the format and the limited flag, and the panel reads the value back in `SaveSettings`. Those are being updated at the same time. I should still search the rest of the solution for `.b()`, `a_`, `b_` and `a("` on numeric text boxes. Any overlooked one would either break the build or, for the zero case, hit the binding problem above.

A test should check that loading the range with a connection that throws leaves X1 and Y1 at 0, XN at `BytePerFrame - 1` and YN at `FrameCount - 1`. It should also check that a working connection shows its four values. For the text box, I would check that `SetValue` writes the number into `Text`, and that `GetValue` clamps to `MinValue`/`MaxValue` only when limited is set. Unparseable text should read as 0, and validation should rewrite the text only in the limited case.